Several callbacks and locals in the Architecture code still carry placeholder or unclear names, such as arg1/arg2 in the end-of-camera-rendering handler. They make the capture and tooltip logic harder to read and review. Rename them to descriptive names without changing behaviour.

The local EndCameraRendering handler hooked onto RenderPipelineManager.endCameraRendering takes its parameters as arg1 and arg2, the generic names an IDE fills in. The body reads arg2 twice: once to skip anything whose UniversalAdditionalCameraData renderType isn't Overlay, and once to skip a UI-layer camera when turnOffUI is set. Calling them context and camera makes those guards read as intended. The same cleanup applies elsewhere in the project: lcts becomes cycleCts in the fade-cycle code, tooltipDataData becomes tooltipDataContainer to match its TooltipDataContainer type, and a single-letter LayoutElement local gets a full name.

This is a pure rename, so no signatures change and the delegate still matches the event. I only need to make sure every use inside each body is updated and that the new names don't shadow anything in the enclosing scope. A test needs nothing new. Existing behaviour, such as which camera triggers the capture, should stay as it is.